The playout host source files carry a pile of using directives for namespaces they no longer reference. The noise hides which layers each file actually depends on and makes review harder. Trim each file's imports down to what it really uses, with no change in behaviour.

This file imports Domain.Assets, Domain.Operations, Infrastructure.Gpu, Infrastructure.Ingest and the root Contracts namespace. As far as I can tell, nothing in the file uses a type from any of them. The imports it actually leans on are Application.Outputs, Domain.Channels, Media, Outputs and Schedule, Infrastructure.Engine, Outputs and Persistence, Serilog, and the System ones. I'll drop the unused five and leave the rest as they are. The other Host files get the same sweep. In the IPC server partial I'm also swapping the unclear identifiers aad, aah and aai for the existing _pipeName, _logger and _dataDirectory fields, since that's where they are used.

I'm trimming by hand rather than dumping a global usings file into the project, because the point is to make each file's real dependencies visible. One risk is an extension method that only resolves through a removed namespace, so it would fail silently until the build. The other is a type name that no longer resolves. A clean build of the Host project with warnings on is the check, and the existing tests should pass unchanged because behaviour doesn't move.